When adding a Terminal Services logon check fails partway, the plugin hides the problem. If the rule name cannot be built, for example because the timeout text is not a number or the check type is unknown, the rule is still created with an empty name. If the check properties cannot be applied, the error is only logged, and a half-configured rule stays in place with its id returned as if it worked. A failure should stop the add and leave no broken or unnamed rule behind. The caller should get 0 for that computer, as the other check plugins are being changed to do.

Today AddCheck runs one loop over the computers inside a single try. For each one it creates a rule, sets the name, parent and internaltype attributes, and then calls SetCheckProperties. SetCheckProperties and the other helpers that write properties catch every exception, log it with GFILog and carry on, so AddCheck never learns that configuration failed. The name builder does the same: when the check type lookup leaves tmpName null, or int.Parse rejects the timeout text, its catch sets newCheckName to an empty string. The rule is then probably created under that empty name. The result is rules that are missing their properties or their name, while chkIds reports them as good.

The fix is to stop swallowing. Each of those catch blocks keeps its log entry and then rethrows, and the name builder no longer falls back to "". Rethrowing alone would still leave the rule that AddRule just created, so in AddCheck I wrap only the SetCheckProperties call. On failure it calls rule.DeleteCheck with chkIds[i], sets that slot to 0 and rethrows. The outer catch then ends the loop as it already does, and the partly filled array is still returned. I don't add a per-computer catch that keeps going. The one-try structure and its "remaining slots stay 0" contract are documented, and tbunixrsh, tbodbc, wzprinter, tbeventlog, wzunxgroupmemship and SMTP are getting the same shape. If the name fails first, no rule should exist yet, though I want to confirm the call order in AddCheck. I'll update the comments that promise an empty name.

Tests should check several things. A throwing property setter must leave no rule and a 0 in that slot. Later computers must stay 0, and ids from earlier computers must be unchanged. A non-numeric timeout or an unknown check type must produce no rule with an empty name.